Row values coming back from Universe are parsed with whatever culture the current thread happens to use. On a machine set to German, for example, a double column holding "1250.5" is read wrongly, or fails to parse, because the decimal separator differs. The source text always uses one fixed format. Numbers, whole or decimal, and timestamps should parse the same way on every locale.

When a row is built, each text value is converted according to its column's declared type. The datetime branch calls DateTime.ParseExact with a null provider. The int branch calls Convert.ChangeType with no provider. The double branch calls Double.Parse(value). Each of these falls back to the thread's current culture. Under de-DE, "1250.5" in a double column is read with "." as a group separator and not as the decimal point, so it probably becomes 12505 or fails to parse. The fix is to pass CultureInfo.InvariantCulture to all three calls, because the source text is culture-neutral. That needs a using for System.Globalization. Setting the thread culture around the parsing would look simpler, but it is global state and it would leak to callers. An explicit provider on each call keeps the behaviour local. The empty-string defaults of "0" and "0.0" stay as they are, and they parse under invariant culture too.

I am widening the existing whole-number test. It now also declares a double column "Revenue" and switches the thread to de-DE only while AddColumnRecord runs, restoring the old culture in a finally block. It keeps the checks that Visits stays a long of 5000000000 and that an empty Stores becomes the int 0. It also checks that "1250.5" comes back as 1250.5.